The hearth branch builder uses names that don't say what they hold. The three star-position arrays for the Telverel shield are `f1`, `f2` and `f3`. In `Branch`, the two running parents are just `a` and `b`. Anyone tuning a branch has to work out which array belongs to which branch, and which of the two parents is the root and which is the fork. Please give these descriptive names so the tree layout reads directly. The branches, node positions and parent links must come out exactly as they do now.

The tree setup declares three Vector2 arrays of shield star positions, each with ten entries. Each array then goes to `Branch` together with a block of nodes. The first feeds the woodcutting block ("Woodcutting", "Safe Felling" and the rest). The second feeds the foraging block ("Forager", "Berry Mastery", "Fresh Pick"). The third feeds the field block ("Green Thumb", "Crop Yield"). The names `f1`, `f2` and `f3` say none of this, so a reader has to scroll down to the call to learn which star set goes with which branch. I'll name them `woodStars`, `forageStars` and `fieldStars` after the branch each one positions. The comments above each block already describe these three themes.

Inside `Branch`, `a` holds the first node, which is the root. `b` holds the most recent fork: the node at index 1, 4 or 7, whenever `(i - 1) % 3 == 0`. The comment already explains that forks attach to the root and the two nodes after each fork attach to that fork. It also says the parent is read before the fork variable is replaced, and that this order is what links each fork to the root. With `a` and `b` as names, that explanation has to be translated back into letters. Renaming them `root` and `fork` makes the code and the comment say the same thing, and I'll change the comment's "before b is replaced" to "before fork is replaced".

I'm renaming rather than restructuring. For example, I could compute parents from index arithmetic without the running variables. But the current two-statement order, reading `from` and then reassigning, is exactly what the comment documents. Reshaping it would risk changing which node a fork hangs from, and that is the subtle part. A pure rename leaves the ternary and the conditions untouched: index 0 gets no predecessor, each fork gets the root, and the others get the current fork.

Edge cases stay as they are. The existing comment notes that `pos` must be at least as long as `nodes`, or the indexing throws. I'm not changing the arrays' contents or lengths, so that holds exactly as before. Index 4 is still the one marked Yellow. The `SavedAs` keys such as "hearthfolk.def.BerryMastery" are strings, not identifiers, so they keep their values and saved progress is unaffected.

The same kind of cleanup is going into other files at the same time: `i2` becomes `next` in the talent path grouping, loose names in the idol recipe and trophy code get renamed, and a few others. So this file should follow the same convention. All the renamed variables are locals or a local array, so nothing outside this method refers to them. I still need to check that nothing else in the file uses the old short names, though they are locals and shouldn't be visible elsewhere.

For verification, a test should build the hearth tree and pin down, for each branch, that node 0 has no predecessors. Nodes 1, 4 and 7 should have the root as their only predecessor. Nodes 2 and 3 should hang off 1, nodes 5 and 6 off 4, and nodes 8 and 9 off 7. Each node's position should match its index in the corresponding star array, so a mix-up among the three arrays would show up as wrong coordinates. A snapshot of the built tree taken before and after the rename should be identical.